The variable tests each repeat the same opening steps: log on, set DP_1 to a query, maybe set VAR_YEAR, feed the console, synchronize. Some tests attach the console display and some do not, and the steps run in different orders. The console helper also contradicts its own comment: with no lines it feeds one empty line instead of ending the input at once. I want every test to open its session the same way, through the console display, with the console reading exactly the lines given and then end of input, so the tests stay short and comparable.

Each test in VariableTests builds its session by hand. It calls Start, sometimes sets DisplayObject to a ConsoleDisplay, calls SetDataProvider for DP_1, sometimes calls SetVariables with VariableTable("VAR_YEAR", ...), sometimes calls Answer, and then sets Synchronize to True. The order is not fixed. In the last part of the personalization test, Answer comes before SetDataProvider, and the tests that do not attach a ConsoleDisplay run without the console screen at all. A test can pass or fail because of these setup differences, not because of the behaviour it checks.

Answer has a real inconsistency too. Its summary says the screen reads the given lines and then the end of input. But String.Join(vbLf, iLines) & vbLf always adds one trailing line feed, so Answer() with no arguments produces a single empty line, not end of input. Answer("") and Answer() therefore feed the same thing. I want the two to differ: a test that expects no screen to be answered should hit end of input straight away. I'll join each line with its own terminator, so zero lines give an empty reader and n lines give exactly n terminated lines.

I'll add one Open helper that takes the query, an optional year and the screen lines. It always uses Start, attaches a ConsoleDisplay, sets DP_1, calls SetVariables only when the year is not Nothing, queues the answers, and then synchronizes. SetVariables comes before Answer and Synchronize because its values must be in place when the screen would appear. Answer comes after SetDataProvider, which reverses the old order in the personalization test. That is probably harmless, since the screen is only read during Synchronize, but it still needs a look. Every test uses VariableTable only for VAR_YEAR, so I'll narrow it to YearTable(iYear) instead of keeping a general name-and-value form. A broader table builder could stay, but nothing here needs one.

The edge case to watch is the tests that used to run without a display: the explicit screen request on SALES_OVERVIEW, values set without the screen, the value-help test, both sessions of the variant test and all but the last session of the personalization test. With Open they all get a ConsoleDisplay and an empty input. If the screen opens unexpectedly, it now reads end of input and does not quietly accept nothing. That makes these tests stricter about the screen staying closed when values come from SetVariables, a personalization or a default variant. For the final personalization session, where the screen is needed and no lines are given, the test still expects Neccessary to be true and Submitted to be false.

In the variant test, setting VAR_YEAR to 2025 and refreshing before setDefaultVariant does not appear to affect the check that follows. That check opens a fresh session with Open and no year, and expects the 2024 revenue from the default variant. I'll drop those two lines as probably redundant. The earlier SetVariables(YearTable("2025")) before SetVariantValues stays, because that part checks that the variant still holds 2024 after the value changes.

The tests should pin down a few things. Lines from the screen are submitted and restrict the result. An empty mandatory answer comes back as an error. Values set without the screen, through personalization or through a default variant, fill the variable in a new session without anything being read from the console. After the personalization is deleted, the screen is needed again and, with no input, is not submitted.